The ZeppelinAir erase page names the flasher executable as "dfuFlasher.exe", while the wipe page calls the same tool "DFUFlasher.exe". It also has small bits of noise: an exit code turned into a string before being formatted, and fully qualified System names where short ones are used elsewhere. I want this page tidied to match the rest of the project, with no change in behaviour.

Right now the erase step builds the flasher path by combining the working directory with "binn\\dfuFlasher.exe". The wipe step refers to the same tool as "binn\\DFUFlasher.exe". On Windows the file system probably ignores case, so both launch the same program. Still, the mismatch is confusing when searching for references, and it would break on a case-sensitive file system. I'll use the casing the wipe step already uses rather than change that one, because it probably matches the real file name. I'll leave the arguments, the redirection and the exit-code check as they are.

The error log calls proc.ExitCode.ToString() inside string.Format. Passing the int directly gives the same text, because Format formats it with the current culture just as ToString does, so the message stays identical. In the error navigation, System.Uri and System.UriKind can be written as Uri and UriKind, since Action is already used unqualified and so System is probably imported. Nothing here changes behaviour. A quick check only needs to show that the erase still starts the flasher and that the logged exit-code message reads the same.